Several identifiers in the game's UI scripts are misspelled or meaningless. The score-pulse sequence field in the main game view is spelled "socre". The win screen calls a save method spelled "SaveDate". The tween sequences on the win screen and the score pop-up have opaque names like winTxtA or AdA, even though they animate gift backgrounds or a rising, fading label. These names make the code harder to search and read. The wanted outcome is that these names match what they hold or do, with behaviour unchanged.

In the main game view, m_socreSequence holds the DOTween sequence that pulses the score label m_CutSrc. Start creates it. Each score update kills it, kills any tweens on the transform and resets the scale to one. It then builds a fresh sequence that goes to 1.4 and back over two 0.2 s steps with linear ease. The misspelling has no functional effect, but anyone searching for "score" misses the field. I plan to rename it to m_scoreSequence everywhere it appears and leave the kill/reset/rebuild logic exactly as it is, since that is what stops rapid updates from stacking scales.

I am doing the same cleanup in the files that change alongside this one. WinView's locals are named winTxtA–D, but they pulse m_giftBg1–4, so pulseA–D fits better. ScoreShowView's AdA is the rise-and-fade pop-up sequence, so riseSequence describes it. WinView calls SaveDate on SaveDataManager. Renaming that call to SaveData means the method declaration in SaveDataManager must be renamed too, and every other caller has to be found and updated, or the build fails. I still need to search the project for that.

The field is private and, as far as I can tell, only used inside this class. It is probably not serialized, so renaming it should not lose any inspector data, but that deserves a check. No behaviour changes, so a test should simply confirm the project compiles. After a score update the label should still pulse to 1.4 and settle back at scale one, and repeated updates should not compound.